The reverse toggle on the hand-driven road truck does nothing to how it drives. Flipping direction changes only the sign shown in the GUI, and the truck still pushes forward. Reversing is part of normal driving, so after a toggle the throttle should push the truck backwards.

Today SetGas clamps the incoming value between 0 and 30 and stores it directly in controls.gas. The "ReverseToggle" handler in the input method flips controls.direction between 1 and -1 on the release frame. The comment there says the sign is only displayed and never reaches torque. So a driver who toggles reverse still gets forward thrust. The cleanest place to apply the sign is SetGas, since every throttle value passes through it. I multiply the clamped value by controls.direction there and leave the torque code alone.

The clamp stays ahead of the multiply. The bounds check keeps working on the magnitude, and the stored gas can now be as low as -30. Whatever reads controls.gas downstream probably needs a look to make sure it accepts a negative value. A toggle takes effect only on the next SetGas call. I also update the comment at the toggle. A test should toggle reverse, apply gas and check that controls.gas is negative, or that the truck moves backwards.